Whatever walk and run speeds are set in the Inspector for the FPS movement script get thrown away on the first frame. After that the player always moves at 6 and 12. Designers need their tuned speeds to stick, and letting go of the crouch key should bring back those tuned values, not fixed numbers.

Each frame the crouch branch checks whether R is held and `canMove` is true. If so, it sets `walkSpeed` and `runSpeed` to `crouchSpeed`. Otherwise the else branch assigns the literals 6f and 12f. Because the else branch runs on every frame the player isn't crouching, it also runs on the very first frame. So the public fields act only as scratch state, and any Inspector value is overwritten straight away. The existing comment even says so.

The fix is to record the configured speeds once in `Start`, next to where `characterController` is fetched, and restore those values in the else branch. I could instead read the crouch speed into a separate effective-speed variable and leave the public fields untouched. That is cleaner, but the movement code further up probably reads `walkSpeed` and `runSpeed` directly, and I want a small change. One known edge case: if something edits `walkSpeed` at runtime while the player isn't crouching, the edit is overwritten on the next frame. I also need to update the comment. A test should set non-default speeds, run a frame, and check they survive. It should then hold R, release it, and check that the original values come back.